The method that looks up the crew schedule active on a given date stores its result in a local named `regime`, though the value is a `CrewSchedule`. That misleads anyone reading the service, who may confuse it with regime logic. Rename the local so it matches what it holds, with no change in behaviour.

The method reads the stored schedules under `SchedulesKey` through `_seafarerRepository` and deserializes them into a list of `CrewSchedule`. It falls back to an empty list when the value is null or empty. It then returns the first schedule whose `ActiveFrom` is on or before the date and whose `ActiveTo` is either missing or strictly after the date. The result goes into a variable called `regime`, probably a leftover from regime-lookup code elsewhere. I rename it to `schedule` and leave the filter untouched: the `<=` and `>` bounds and the use of `ActiveFrom.Value` stay as they are. Other readability cleanups are going in alongside this, such as renamed locals and removed unused variables in other files, so this belongs with them.

The variable is local, so no caller or signature is affected. No new test is needed. The lookup should behave the same for a date equal to `ActiveFrom`, a date equal to `ActiveTo` (excluded), and an open-ended schedule.